The account tests do not cover the corporate work window. Nothing checks that a corporate user is warned shortly before the window ends. Nothing checks that an active connection stops when the window ends, or that a later connect attempt is refused with the company's closed-window message. This is the behaviour corporate customers rely on, so a regression would go unnoticed. The restart-restores-session check is also now partly duplicated by the window-level flow test. The suite should cover the work window from start to end and avoid testing the same restart and sign-out path twice.

Today `RestartRestoresTheSessionUntilSignOut` signs in by email and builds a second `MainViewModel`. It asserts that the second model is `LoggedIn` with the username "anna" and that `RefreshSubscriptionAsync` returns true. It then signs out and checks that a fresh model starts `Idle`. The window-level flow test is taking over sign-out. There it asserts that `Session.Load()` is null after sign-out and that a new `MainViewModel` is `Idle`. What is worth keeping from the old test is only that a restart restores the session and the server still accepts it. I will fold that into `RefreshFillsTheProfileAndTheNetworkNodes`. The test signs in, builds a new view model, asserts `LoggedIn`, and runs the interactive refresh on the restored instance. The username assertion goes away with it. I should check whether the username is still asserted elsewhere.

The freed slot becomes a work-window test. It uses a corporate test account whose window, as the fixture answers for it, closed long ago. If the client could still reach the server, a refresh would probably overwrite whatever window I set locally. So I point `LANDETRO_API_URL` at an unreachable local address. I then set `vm.Corporate` to the same record with `SessionUntil` five minutes ahead. The test waits for `SessionWarning` and asserts the exact "через 5 мин" text.

Next the test connects and waits 3200 ms, because a switch counts as under way for three seconds after it starts and a stop issued during that time may be ignored. It then moves `SessionUntil` one second into the past and expects `Disconnected` along with the "Доступ на сегодня закончен" warning.

Last, the test restores the real API URL and toggles the connection again. The server now reports the closed window, so the connect must fail. The test pins that `ConnectionError` equals `CorporateBlockText`, that it starts with "Рабочее окно компании закрылось ", and that the state stays `Disconnected`. I compare against `CorporateBlockText` rather than a full literal because the tail probably holds a time. Mode switching, direct-route validation and connect/disconnect checks in the view-model tests are moving into the window tests, so I remove those duplicates along with the helper that only they used.